Saving a nursing record has two problems. If the save stops partway, for example when the user answers No to the confirmation question, the record's existing rows for that nursing category are already deleted and nothing replaces them, so data is silently lost. Separately, text entered for group 5839 loses every '0' character when it is saved, which corrupts values such as numbers. Cancelling should leave stored data untouched, saving again should still replace earlier rows, and 5839 text should keep its zeros.

Right now the save routine calls handler.DeleteBrtzxxByHldlb0 at the very top of the try block, whenever id0000s is non-empty, and only then loops over the groups to build blist. Building can return early. The existing comment before the insert admits that answering No returns before any insert but after the delete. So a cancelled save wipes the rows for this zyid00 and hldlb0 and leaves nothing behind. Any exception thrown while the groups are built has the same effect.

I'll move the delete block unchanged so it runs after every group is built and immediately before InsertBrtzxx. That keeps the replace-on-resave behaviour and makes cancelling or failing during building harmless. I'll also fix the comment so it matches. I'm not wrapping delete and insert in a transaction here, because that would need a look at what the handler supports.

For tzlbid "5839", the branch uses strContent, which its own comment describes as text with both '0' and '#' removed. That is what drops the zeros. I'll derive the text from tztxj0 with only '#' removed, trimmed at the end, and use it both for the emptiness check and as the input to CommonHelper.DisplayText with 16. A group that holds only '#' or trailing whitespace should still add no rows.

Tests should cover four things. Answering No leaves the existing rows in place. Saving twice replaces rows instead of duplicating them. A 5839 entry containing '0' is stored with its zeros. A 5839 entry made only of '#' adds nothing.